In the tutorial code, the fallback parameter of `GetTargetPointFromString` is named `def`, which says nothing about its purpose. The doc comment also says "returns def". It should read clearly as the default point. The same helper in `TutorialManager` should use matching names, so the two stay easy to compare and maintain.

In `TutorialPopup`, `GetTargetPointFromString` splits the source on ':'. It handles "UI:name" when `manager` is not null, and "Point:x,y" parsed with the invariant culture and z set to 0. In every other case it returns `def`. The name `def` is terse, and the summary comment repeats it. I'm renaming it to `defaultPoint` in the signature, in both fallback returns, and in the comment. The method is private with positional callers, so nothing outside needs editing.

`TutorialManager` has its own method with the same name and parameter. I'll rename its parameter to `defaultPoint` as well, and its local `pointer` array to `target`, which is closer to the popup's `targetComponents`. I'm not merging the two helpers, because the UI lookups differ: one goes through `manager`, the other through `tutorialPointsObject`. This is a rename only, so parsing, fallbacks and the KeyNotFoundException for unknown UI names stay as they are. The existing behaviour is worth pinning with tests: "Point:100,-50" gives (100, -50, 0), and input without a "UI" or "Point" prefix returns the default.